Several controls in the forms library misbehave at the edges. A sidebar item moved under another item can stay listed in its old parent's children. A sidebar with no border style should still get a black frame on every side. The image viewer's scroll bars and overlay frame need to follow the zoom correctly. The palette viewer needs a defined result when it has no tile width or no palette. The simple bar's value must stay inside its range when the range shrinks. These behaviours should be fixed where needed and pinned by tests so they stay fixed.

The existing tests cover the happy paths. The sidebar test moves a child from a to b and checks membership and tooltip. The click test selects items. The palette test walks the grid styles. The simple bar test clamps a value of 500 to 100. None of them touch the cases that go wrong. I'll check each control's code for these behaviours and fix the ones that are off. The tests should state the wanted behaviour plainly, whatever the current code does.

Reparenting is first. After the move to b, I'll add the same child straight to a's Children. The child's Parent should become a, and b should no longer contain it. Adding to a collection has to detach the item from its previous owner, in the same way that assigning a parent already does. Otherwise one item shows up in two places. For the sidebar frame, I'll paint the bar after the clicks. I'll sample the right edge at (149, 200) and the bottom edge at (75, 399), and both should be black. That pins "no border style" as still drawing a one-pixel frame all round.

The image viewer needs the most care. A 200 by 200 viewer with a 2 pixel border and 17 pixel bars leaves a view from 2 to 181. At zoom 4 the image is 160 wide, which fits, so the horizontal bar is hidden. Three wheel notches should lay the bars out the same way setting Zoom does, so the bar appears. That catches a wheel path that changes the scale but skips the layout. Setting Zoom to 10 twice has to leave the bar's width unchanged, so the layout can't depend on the bars' previous visibility. At the bar's minimum, pixel 3 must not be AppWorkspace background. At Maximum minus LargeChange plus one, pixel 180 must not be background either. Together those mean the scroll range splits the overflow half each way and reaches both edges exactly, with no strip of background at either end. I find the HScrollBar by walking viewer.Controls, which avoids exposing it just for the test.

The overlay check runs with ShowOverlays on at zoom 1. The pixel at (80, 100) should be strongly red with little blue. The image is solid blue, so this shows the frame is drawn over the image where it actually appears. A frame placed in view coordinates with no zoom or scroll offset would miss it. I'll turn the overlays off again before the scroll checks so the frame doesn't hide the edge samples.

For the palette viewer, a TileWidth of 0 and then a null Palette should both paint only the Silver background at (12, 5). They should not throw, divide by zero, or leave stale tiles. I'll test the two cases in sequence, because each hits a different guard.

The simple bar gets two more clamps. With a value of 80, lowering Maximum to 50 should pull the value to 50. Raising Minimum to 60 should then give 60, even though Minimum now exceeds Maximum. The setters probably need to re-clamp the stored value. I'll pin that the latest bound wins, so an inverted range doesn't leave the value outside the minimum just set.